In FEM3D_Model_properties, the unit-system lookups reach `Project3D` through an unqualified name. This happens in `GetUnitSystemCode` and in the legacy-data minimum-cohesion branch. The reference should point clearly and reliably at the project held in `MOD_3D_Project`. That keeps the unit code and `MinCohesion` tied to the active project's unit system.

Right now `GetUnitSystemCode` reads `Project3D.GeneralInfo.UnitSystem` without a qualifier. It returns 20 when the value is 1 and 2 otherwise. The legacy-adjust block sets `UseMinimumCohesion = 1` and then switches on the same property, setting `MinCohesion` to 195 for case 1. The bare `Project3D` depends on module-level name resolution. Other files are being changed the same way: calls become `ModMain.SVE` and `ModMain.SoilAt_XYZ`, and project data becomes `MOD_3D_Project.Project3D` and `MOD_3D_Project.DesignSections`. So I want this class to name `MOD_3D_Project.Project3D` explicitly. That makes it clear which instance it reads and keeps it in line with the rest of the change.

I'm only qualifying the name. The logic, the branch conditions and the constants stay exactly as they are. A local alias or an Imports line could do the same job, but it would hide the source again. Any other bare `Project3D` uses in this file probably need the same treatment, and I still need to check for them. A test should confirm the project still builds and that UnitSystem = 1 still gives code 20 and `MinCohesion` 195.